Creating the data class fails before it ever reaches the database: the connection string it builds for the Jet provider is malformed at the Provider entry, so the connection can't be set up even when the database file path is valid and reachable. Constructing the object with a good path should give a working, open connection to the Access database, with all the other connection settings, including the shared-access mode, kept as they are.

In the constructor of CFulcrumData, the connection string starts with a literal double quote right after "Provider=". In VB the doubled quote inside the literal produces one quote character, so the string begins Provider="Microsoft.Jet.OLEDB.4.0;Jet OLEDB:Engine Type=5;… and that quote is never closed. The OleDbConnection parser probably treats it as the start of a quoted value that runs to the end of the string, so it either rejects the whole string as badly formatted or gets a garbage provider name. Either way the constructor throws before Open runs. The comment already says opening fails with an exception when the file can't be reached, and this is a different failure that hides that case.

The smallest fix is to drop the stray quote so the provider name is written bare, like every other value in the string. Balancing it with a closing quote would also parse, but it adds nothing because the provider name contains no semicolon. Rebuilding the string with OleDbConnectionStringBuilder would be tidier, but it would rewrite all the other settings, including Mode=Share Deny None, and I want those to stay exactly as they are. A test should build the object against a real .mdb path and check that the connection ends up open and that its Provider reads Microsoft.Jet.OLEDB.4.0. A second test should check that a path that can't be reached still throws, but from opening the file and not from parsing the string.